Two HUD problems need fixing. When the camera's periodic shake is triggered again while it is already shaking, the camera should settle back exactly where it stood before the first shake, not drift. When a gamepad sits in the second joystick slot and the first slot is empty, it should be detected once and stay connected, without repeated connect and disconnect messages.

For the shake, my guess is that `PeriodicShake` records the camera's position when a shake starts. If `test` is set again mid-shake, it probably records the already-offset position, so the shake ends at that displaced point. The fix should keep the first resting position when a shake is already running, rather than clamping afterwards. The test sets `shake.test`, runs 5 frames, and asserts the camera moved. It then sets `test` again, runs 30 more frames, and asserts the position equals the one saved before the first shake. I still need to check that 30 frames covers a full shake.

For the gamepad, `DetectGamepad` probably looks only at the first joystick name, or treats an empty name as a disconnect. Then a pad in slot two, after an empty slot one, keeps being found and lost every frame. The detector should scan all names and skip empty ones. The test counts log messages starting with "Controller", splitting those ending "is disconnected." from the rest. It sets `Time.timeScale` to 1 and the names to "" and "Pad", runs 100 frames, and expects `GamepadConnected()` with exactly one found and no lost.